The update control-number sync (DPWUpdSync) no longer lines up with the database layer. It refers to the control-change records under a type name that does not match the one the database call fills, which probably keeps the project from building. That in turn blocks the new tests for the update database. Separately, when the sync parameters carry no "ctlopt=" setting, it should assume four-digit control numbers rather than the buffered standard format. The sync needs to build, run, and pick that default.

Today the sync builds a dictionary keyed by Int64 that holds ControlChangeRecord values. It iterates the ctlChgs collection that db.GetCtlChgInRange fills as ControlChangeRecord, and it reads _sOrigHfr, _lNewHerd, _lNewCtl and _sNewHfr from each entry. The database side probably hands back CtlChg objects carrying those same fields, so this file is the one out of step. I could add an alias type or rename the database-side type back, but other callers probably already use CtlChg. The smallest consistent fix is to use CtlChg everywhere here: the field, its construction, the foreach over ctlChgs, and the KeyValuePair loop inside the do/while.

The sync's option parsing starts from a default and only overrides it when Parameters contains "ctlopt=". The default is currently CtlOption.BufFmtStd, and I want it to be CtlOption.FourDigit. I still need to confirm that FourDigit is a member of the CtlOption enum. I also need to check that the parsing after the IndexOf still maps every explicit value correctly, since explicit settings must keep overriding the new default. Any later code that branches on the option probably needs a look, so that a four-digit default doesn't change handling it shouldn't.

The HFR convention stays as it is: a single space means "no HFR", and the comparisons are against " ". Beyond the database tests that open a folder and list updates by date and type, a test should run the sync with parameters that lack "ctlopt=" and pin that the four-digit behaviour is what results. Another should check that an explicit option still wins.